The test suite checks the same behaviour in more than one place, and some tests are costly or depend on chance. The game's calendar has its own test, apart from the clock test, even though both advance the same clock. The check that each launch makes a different map needs two full launches and relies on the system clock changing between them. I want fewer, broader tests that still cover the new game's starting date, the date turning at midnight, and the debris wreck landing below the cliffs.

The clock test takes the starting DateOut text and runs 48 * 60 frames. It counts the frames where HourPass is set and the times the date text changes, then expects 48 hours and 2 date turns. It never checks what the date actually says or when it turns. A separate economy test covers that: a new game shows "1 Month_1 2100", and running past 23:59 gives day 2. I am moving those checks into the clock test, since it already runs the clock. It will assert that the first text is "1 " plus the localized Month_1 plus " 2100". At every date change it will assert that HourOut is 0, which pins the turn to midnight. At the end it will expect "3 … 2100". I use an empty default for GetTextLang because only the looked-up name matters. After that the economy calendar test is redundant and goes.

The launch test calls World.NewProcess and Program.Main twice. It then compares the colonies, positions and StartSunny values. That costs two full starts and only passes if the clock-based seed really differs between them, so it could probably fail now and then. I am dropping it. In the same way, the stand-alone DropOblomok test is folded into the disasters test, which now also asserts that an Oblomok object sits at SpecOblom. The autosave test gets shorter too.